The balloon bobbing script tracks whether the bubble is moving up or down in a field named just `i`. That makes the bobbing logic hard to follow, and sibling scripts have the same problem with names like `y` and `RandB`. The field should get a name that says what it means, and the behaviour should stay exactly as it is.

In BallonAnim, the field `i` is set to 1 in Start. When the sprite renderer is enabled, FixedUpdate moves the balloon up by Time.deltaTime * 2f while `i == 1`, and flips `i` to 0 once localPosition.y exceeds YStart + 0.5f. While `i == 0` it moves the balloon down and flips back to 1 below YStart - 0.5f. So `i` is really a rising flag. I'm renaming it to `Rising`. Turning it into a bool is tempting, but the two checks are sequential ifs, not if/else: on a frame where the flag flips to 0, the second branch also runs. Keeping the int comparisons word for word leaves that behaviour exactly as it is.

The field is private, so nothing outside the class can reference it. The rename only touches the declaration, Start and FixedUpdate. EvilSymbol's `i`, MonsterSpawner's `y` and KillCounter's `RandB` get the same treatment. A test should confirm the balloon still bobs between the same bounds and direction flips happen at the same positions.